Three things in the contract conversion misbehave. With "Rechnungstext" switched on, contracts with an empty invoice text are counted, but the configuration still counts as valid and shows no error. The user should get a clear message beginning "Es wurden leere Vertragstexte festgestellt." and be unable to continue until no contract lacks a text. The progress report lags by one contract: after 10 of 25 it reads 36 % instead of 40 %. When an existing extended contract is replaced, its old order positions must not survive next to the new one. When it is skipped, they must stay as they are.

The validation path already counts the problem. `AnzahlVertraegeOhneRechnungstext` is set, and `GetFehlermeldungAnzahlVertraegeOhneRechnungstext` checks `UseRechnungstext` and `i > 0`. But in exactly that case it returns `String.Empty`, which is indistinguishable from "no error". So `Valid` stays true. The fix is to return the resource text `My.Resources.Error_VertraegeOhneRechnungstext` there. I am keeping it in the resources rather than inlining German text so it sits with the other messages. The test should toggle the state in both directions. A count of 1 without `UseRechnungstext` is valid. Turning the flag on makes `Error` start with "Es wurden leere Vertragstexte festgestellt." and `Valid` false. Dropping the count to 0 makes it valid again. That shows the error is recomputed from current properties and does not stick. I only assert `StartsWith`, so later wording additions don't break the test.

The progress computation in the manager loop reads `prozent = i / _anzahlVertraege * 100` before `i += 1`. At that point the contract just converted is not yet counted. Moving the assignment after the increment makes the figure mean "contracts finished, including this one". With 25 contracts and a report every tenth, the existing test expected 36 and 76, which are 9/25 and 19/25. It should now expect 40 and 80. The loop comment that explains the timing and the rounding needs updating to match the new order. An alternative would be computing `(i + 1)` before the increment. But assigning after `i += 1` keeps `prozent` and `_anzahlVertraegeBearbeitet` derived from the same value.

Two edge cases stay as they are, and the comment already says so. A final batch of fewer than ten contracts produces no report. Fewer than ten contracts produce none at all. The last reported value therefore isn't necessarily 100, and I am not changing that here.

For extended contracts, the current test starts with an empty `WartAuftragPos`. It only checks a count of 1 after replacement, so it cannot tell whether positions of the deleted order are cleaned up. I want to seed two positions belonging to `A1~V~`, keys '000a' and '001', with PosGP 0 and 4. In the skip case, both positions must remain: a count of 2, `Betreff` still 'alt', and `Kondition` untouched. In the replace case with `DeleteBestehendeErweiterteVertraege`, the only remaining row must be the new '001' position carrying the contract's `Betrag`, so the concatenation is exactly "001:5.0". That catches both a leftover '000a' and a stale PosGP of 4. Whether the deletion code in the converter already removes positions by `PosProj` still needs a look. If not, it has to be extended there.

These tests share a database through `Datenbank.Neu`. Seeding the positions within the same call keeps the setup self-contained per test.